The helper that loads embedded images is named `Resim2`. The trailing "2" says nothing about what it does, and it implies a first version that does not exist. The helper needs a descriptive name so readers can tell it loads images from manifest resources.

Right now the constructor loads `arka.png` and `amblem.png` through a private static method called `Resim2`. The method opens the manifest resource stream from the executing assembly. Its comment says it returns null when the resource is missing, and that it returns a copy independent of the stream, because GDI+ keeps reading the stream for as long as the image lives. The behaviour is fine. The name is the problem: "Resim2" reads like a leftover second variant and does not say the image comes from embedded resources.

I'll rename it to `KaynakResim` ("resource image"), which matches the existing Turkish naming and the wording of the comment. I'll update both call sites that assign `arka` and `amblem`. The body, the null-on-missing behaviour and the stream-copy logic stay untouched. Because the method is private, there should be no callers outside this class, though I'll search the project to be sure. A test isn't really needed beyond checking that it still compiles and that both images still load.